Today, driving the truck into a dead zone ends the level. The fail panel comes up, control is taken away, and the player has to press a button to respawn at the recorded place. Dying to the terrain should not fail the level. Instead, the truck should go straight back to its last recorded position and heading, come to rest there, and stay under the player's control so the level goes on. The only way left to fail should be the countdown running out. Once the level is already won, a dead zone should do nothing at all.

At present `CarDead` simply calls `GameFail`. That sets `isGameOver`, takes away `userCar.canControl` and shows `uiCtrl.failPanel`. There is a separate `Respawn` method, meant for the fail panel's button. It puts the truck back at `resetPosition`/`resetAngle`, zeroes its velocity, hides the panel, clears `isGameOver` and calls `ChangeToTruck`. So a death is a full game over that the player has to undo by hand, and the countdown is only one of two fail paths.

I fold the reset into `CarDead` itself and drop `Respawn`. `CarDead` returns early when `isGameOver` is already set, so a truck that falls into a dead zone after the win stays where it is and nothing gets reset. Otherwise it moves the truck to the recorded pose and zeroes `Rigidbody.velocity`. It never touches `isGameOver`, `canControl` or the fail panel.

Keeping `Respawn` and calling it from `CarDead` is an option I reject. It would also hide a panel that was never shown and call `ChangeToTruck`. That extra switch is probably fine, but the reset only moves the truck, so nothing needs switching. `GameFail` stays as it is, and the countdown is the only thing left that calls it. Whatever wired the fail panel's button to `Respawn` still needs a look, since that method goes away.

The test should pin down several things. First, drive the truck forward so it really moves off the recorded spot. Touching the zone with a dump car's `ParkCube` does nothing, and the truck has moved. Touching it with the truck's cube snaps the truck back to the recorded position with a 45° yaw and zero velocity. After leaving the zone and stepping on, the truck stays there with control, no game over and no fail panel. The deep zone resets it too. After the end trigger wins the level, the win panel shows and the fail panel does not, and a deep-zone contact leaves the truck where it won. The countdown gets checked on a fresh load of level 2: no game over at 119.9 s, then game over after 0.2 s more. At that point the fail panel shows, control is off, time is 0, and level 3 stays locked.